When a line object in the design form is dragged so that its start moves past the left edge of the canvas, the line's start-X spin box does not show a sensible value. The line itself should stay where it was dropped, partly off the canvas. The spin box should show zero, so the properties panel stays usable and the drag finishes cleanly.

A line created from (20,60) to (120,60) and grabbed at x=50, then dropped at x=-80, moves by -130. Its stored StartPoint.X becomes -110. After the drag, the mouse handlers on pnControls push the selected line's coordinates into the spin editors such as spinLineStartX. That spin element probably has a minimum of zero, so writing -110 into it probably either throws or leaves a stale number. Either way, the panel no longer matches the line. I want to limit the value at the point where it is written into the spinner, to the spinner's allowed range, and leave the object's geometry alone.

I could clamp the line's position during the drag instead, which the move handler seems to invite. But that would stop users from placing a line partly off the canvas, and it would change where the line is saved. So the model keeps -110 and only the display shows 0. The same limit probably belongs on the other line coordinate spinners, including the upper bounds, and that still needs a look.

The test should drive the real handlers in order: a hover move, then a left-button down, a move and an up. It should then check both values, -110 in objectList and 0m in spinLineStartX.